The window message handler that tracks channel state, DTMF digits and ring counts is hard to follow. The two buffers that hold the caller number and the called number are named `path` and `id`, and the received DTMF digit sits in a `char` named `str`. The message regions are labelled only "Message #1", "#2" and "#3". Anyone tracing where a number ends up in the list view, the status table or a recording file name has to work out what each variable holds first. The names and region labels should say what they contain, and behaviour must stay exactly the same.

The handler declares two `StringBuilder`s of capacity 80, `path` and `id`, each time a message comes in. Across the channel-state, ring and ring-count branches, `path` is always filled by `SsmGetCallerId` or `SpyGetCallerId`, and `id` by `SpyGetCalleeId`, `SsmGetPhoNumStr` or by appending the stored `calledId` column. Their contents go into the `callerId` and `calledId` subitems and columns, into `sCallerID` in PRI mode, and into the PRI file name as "-" + caller + "-" + callee. So `path` is the caller ID and `id` is the called ID, but neither name says so. `path` reads like a file path, and that is easy to mistake near code that builds `fileName`.

The DTMF branch has the same problem. It masks the low 16 bits of `LParam` into a `char` named `str` and then casts it to `char` again before calling `ToString`. Also, the three regions are numbered and do not name the constants they handle. Someone searching for `E_CHG_RcvDTMF` has to read the case labels to find the right block.

I will rename `path` to `callerId`, `id` to `calledId`, and `str` to `digit`. The new names match the column keys and subitem keys they feed, so every assignment will read as like-to-like. I considered keeping the short names and adding comments at the declarations. But the builders are used dozens of lines away from where they are declared, so a comment there does not help at the point of use. I also considered removing the buffers and writing straight into the row. That would change how the analog branch seeds `calledId` from the existing column, so it is not a pure rename, and I will leave it alone. The redundant `(char)` cast on `digit` goes away, because `digit` is already a `char` and `ToString` gives the same one-character string. The region labels become the message constants they cover.

There is one risk. The new local names are the same as the string keys "callerId" and "calledId". String literals are not affected, but I must check that no other local, field or parameter visible in this method is already named `callerId`, `calledId` or `digit`. Otherwise there will be a compile error or, worse, a field silently shadowed. `sCallerID` is a different identifier, so it does not clash. I will also make sure every use of `path` and `id` in this method is renamed. If one is missed and a field with the old name exists, it would quietly bind to that field. A search for the old names within the method should come back empty.

No other code depends on these locals, because they are scoped to the handler. The `StringBuilder` capacity and the order of the API calls stay as they are. The PRI file-name format and the analog "keep the earlier callee" behaviour also stay as they are.

A test should pin down that behaviour is unchanged. Each DTMF message should append one character to both the list-view `calledId` text and the table column. A ring-count message should set both IDs from the analog calls. A pickup in PRI mode should still give a file name ending in caller then callee, joined by hyphens. At minimum, the project must build cleanly, and a recorded test call should show the same caller and called numbers as before in both analog and spy mode.